The MD5 helper gives wrong results for any source string longer than the output buffer size. It uses that output size for its internal ANSI copy of the input, and it ignores a failed conversion, so it hashes a partial or garbage buffer. Long inputs should hash correctly, and the call should return false when the input cannot be converted. Separately, the email domain pattern can backtrack very heavily on some malformed addresses. It should reject them quickly while still accepting exactly the same addresses.

Today `MD5` mallocs its ANSI scratch buffer with `nMD5Size`, the length of the caller's output buffer, and passes that same value as the destination size to `WideCharToMultiByte`. The size of the input and the size of the result have nothing to do with each other. When the converted source needs more bytes than that, the conversion fails. The return value is never checked, so `MD5String` runs on a buffer that was never filled or has no terminator. My fix is to size the buffer from the input. I first call `WideCharToMultiByte` with a null destination and a zero size to get the byte count, and return false if that gives 0. Then I malloc exactly that many bytes and convert into them. If the second call also returns 0, I free the buffer and return false. Because -1 is passed as the source length, the count includes the terminator, so an empty string still gets a one-byte buffer. Writing the hex result back into `lpszMD5` with `nMD5Size` stays correct, because that is really the output bound.

For the email pattern, `strDomain` wraps `strLDHString`, which already contains `+` and `*`, inside another `(?:...)+`. When a match fails, that nesting lets the engine try a huge number of ways to split a run of letters and digits. Two LDH strings joined together form another LDH string, since each one begins and ends with a letter or digit. So dropping the outer repetition accepts the same domains: one label, then one or more labels each preceded by a dot.

Tests should hash an input longer than `nMD5Size` and compare it against a known digest. They should also check that an empty string still hashes. The validator should keep its accept and reject results for typical addresses, and a long malformed domain should be rejected without a noticeable delay.